On the setup form, cancelling the folder browser for the destination or script directory wipes the path already chosen and leaves the text box empty. Reloading the module list also stacks duplicate entries on top of the old ones. Cancelling should keep the current path, and the list should show each module once.

Both browse handlers take the result of BrowseFolder and test it with Not IsNothing. Cancelling the dialog probably returns an empty string rather than Nothing, so the test passes. DestinationDirectory or ScriptDirectory, along with its text box, is then overwritten with "". I will compare against "" instead. In VB a Nothing string also compares equal to "", so one condition covers both cases. I prefer this to changing BrowseFolder, whose other callers I have not checked. A test should cancel each dialog and confirm that the global and the text box keep their earlier values.

The module list is filled by Items.Add with Moduli(i).Chiave as the key, and nothing empties it beforehand. When that code runs again, the old rows stay. Adding the same keys again may also fail. Clearing Lvw_Moduli right before the loop fixes this. A reload test should check that the count is k+1 and that every item is checked.